Two things go wrong on the invoice screen. The month menu items that should light up for months with invoices are checked against a connection that is never opened, so the checks cannot work. And when an invoice detail group's quantities add up to zero, the detail grid crashes on a division error instead of showing the row. Both should just work.

In the menu setup, a DTO_Sal_Invoice gets a fresh connection from NewDbConnection, and then dbClose is called on it. The comment even says it is closed rather than opened. Every thereAreInvoiceInTheMonthOf call that follows runs on that same object. So the month items like TIV_tsmiInvoiceJan are being enabled from queries on a connection nobody opened. The fix is to call dbOpen instead and correct the comment. Whether the connection gets closed again after the lookups, further down the method, still needs a look, so it isn't left open.

In the detail grid, unitPrice is sum_of_net_amount_exc_vat divided by qty, with no guard. A group whose summed qty is 0 (say, a sale and a return that cancel out) throws DivideByZeroException, and nothing catches it there. I'd rather not wrap the loop in a try/catch, because that would drop or abort rows. A conditional that shows a unit price of 0 when qty is 0 keeps the row visible, and the amount column still carries the real figure. Nonzero quantities keep the same rounding to APP_Config.CurrencyDecimal, so 250.00 over 3 still gives 83.33.

A test should check that a zero-qty group renders with unit price 0 and no exception. It should also check that the month items come out enabled when invoices exist.